The Chevron assay parsing code casts every column number to ushort before asking the spreadsheet reader for a cell value. The label lookup, the bulk property value and each of the nine P columns all do this. The casts add clutter, differ from how rows are passed, and could quietly wrap an out-of-range column. Column numbers should go to the cell reader as plain integers, and parsing should behave exactly as it does now.

Today this method reads the label in column 1 of the row and turns a null into an empty string, so a mismatch throws ParsingException rather than a null reference. It then loops over idx and reads column idx + 3. It adds a ChevronCrudesCrudeCutCutInfoP entry only when that cell is non-null and non-empty. Every one of those calls wraps the column in a (ushort) cast. Passing idx + 3 uncast only compiles if GetCellValue accepts an int column, so I need to confirm that the reader's signature or an overload takes int before dropping the casts. A conversion inside each caller would just move the same clutter around.

The same pattern appears in the bulk property item parser (columns 1 and 2) and in ChevronCrudesCrudeCutCutInfoP.Parse, which reads idx + 3 again. All three have to change together so the caller's null check and the callee's read still hit the same cell. For the column values in use the cell read is identical. The difference is that a bad column would no longer wrap silently through the cast. A test should check that rows with some empty P cells still give entries named by their column (for example "P" plus idx, not renumbered). It should also check that a wrong label still raises ParsingException with the same message, row and column.